In the quantity survey, facade and roof polygons are filled the same way: the outer outline in the print-selection fill colour and every hole in white. The facade view still names its fill style differently from the roof view. It should fill exactly like the roof, so both printouts look the same and stay the same if the roof's fill style changes.

The facade code walks each normalised polygon's contours and builds one V2DPolygon per contour. Contour 0 gets a HatchFillProperties with QuantitySurvey.PrintSelection.FillColor, and the later contours get Color.White. All of them are printable and selectable, and they are added to facadeDisplayList in contour order, so the white holes come after the filled outline. The fill style passed is FillStyle.Solid. The roof information item builds the same two-colour structure, but it is moving to FillStyle.SolidFill, which is its own enum value. If the facade keeps Solid, the two views can drift apart.

Copying SolidFill into the facade would work, but it hides the intent. I would rather name the facade's style as an alias tied to SolidFill in the enum, with a note that it is the roof's twin, so the link is written down in one place. Only the two fill-style arguments change. The colours, line properties, behaviour flags and the j == 0 split stay as they are. Whether the polygon renderer handles SolidFill the way it handled Solid still needs a look. A test should check that the facade's outline and hole polygons use the same fill style value as the roof's, and that holes stay white.